The challenge system hard-codes the maximum fruit level, 10, and the challenges-per-level count, 3, in many places. Changing either value today means hunting down every literal, and any one that is missed silently breaks clamping, level-up checks or UI counts. Each limit should be defined once and used everywhere.

In ChallengeLevelProgress the loaded level is capped with a literal 10, but only from above, so 0 or below stays as given. SetCurrentLevel clamps to the range 1 to 10 with Mathf.Clamp. The same 10 shows up again as the no-level-up cap in ChallengeUpdater. The 3 challenges per level are spread across loops, the "n/3" count string, the index wraparound in ChallengeInfoScroller, and the `index > 2` guards in ChallengeLevel. Those guards are correct only while CHALLENGES_PER_LEVEL equals 3.

I'll point every site at the named constants: ChallengeSet.MAX_FRUIT_LEVEL for the level cap and ChallengeLevel.CHALLENGES_PER_LEVEL for the count. The guards become `index >= CHALLENGES_PER_LEVEL` and the wraparound becomes CHALLENGES_PER_LEVEL - 1. Behaviour should not change. I am not adding a lower clamp on load, because that would be a real behaviour change and not a refactor. While editing ChallengeUpdater I'll also rename the shadowing lerpTime parameter to barLerpTime. Tests should check that SetCurrentLevel(0) gives 1 and SetCurrentLevel(12) gives the max. They should also check that a loaded level above the max is capped, and that index CHALLENGES_PER_LEVEL is rejected.